Every test run leaves junk in the system temp folder: a per-process registry store and one "norlador-site-…" folder for each site a test creates. None of it is ever removed, so temp fills up across runs. Everything the tests write should sit together and be gone once the test process exits.

Today the static constructor of Gui sends Mono's HKEY_CURRENT_USER store to a "norlador-tests-<pid>" folder under the temp path, set through the private user_store field of KeyHandler. Separately, NewFolder makes a fresh "norlador-site-<guid>" folder directly under temp. Nothing deletes either of these, so each run strands a registry folder plus however many site folders the tests asked for. Deleting each site folder after its test is possible, but the tests would have to do it one by one, and the registry store would still be left behind.

Instead I lift the per-process path into a static root field. The registry store goes in a "registry" subfolder of it, NewFolder makes its guid folders inside it, and one ProcessExit handler deletes root recursively. That gives one cleanup point for everything. The field initialiser runs before the static constructor body, so root is set before the handler or user_store uses it. A test should check that NewFolder's folder sits under root and that root is gone after the process ends.

There are two edge cases to check. Directory.Delete throws if root was never created, so I need to look at whether the registry store or NewFolder always creates it. It would also fail if files inside root are still open at exit.